When a driver records pallet movements on a task, the Loscam and "other" pallet dates are saved as the CHEP date, because the app can only send a single date. Each pallet type needs its own date so that the records are correct.

TaskPalletData currently carries only chepDate as a long of milliseconds since 1970 UTC. The business object that builds the pallet record converts that one value three times, into ChepDate, LoscamDate and OtherDate. Whatever Loscam or other date the driver enters is therefore lost and replaced with the CHEP date. I'll add loscamDate and otherDate as long fields next to each group's refNo. I'll also update the class summary, since it no longer describes only chepDate. Then the mapping can convert each field on its own.

I'm keeping them as non-nullable longs to match chepDate. If a client omits a field it defaults to 0, which converts to 1 January 1970 rather than null. That is the same behaviour CHEP already has, though it is probably worth checking later. The pallet test should send three distinct timestamps and check that the CHEP, Loscam and other years differ. Checking only that the dates are non-null would not catch the mix-up.